The club test class has grown into a catch-all. Besides the club screen itself it holds the finance screen, the facility screen and the fitness centre's weekly item, so its scope no longer matches its name. Its club test also reaches into controllers and item components directly instead of acting through the objects a player touches. Its nationality check only proves that the value changed, not what it changed to. I want finance and facility covered in their own test classes, and the club test driven by on-screen names. It should also pin the exact nationality picked and shown.

Right now the class holds four tests on finance, facilities and the club. One signs a TV rights sponsor and saves a ticket price in Finance. Another builds and speeds up the stadium, refuses the seats and renames the stadium. A third takes the fitness centre's special item once a week. The fourth changes the club's emblem, name and nationality. The class summary even lists finance and facilities as its subject. The first three have nothing to do with the club screen, so I am taking them out of this class and out of its summary. They go to dedicated finance and facility test classes, where they can be split into narrower cases with helpers of their own. What is left here is the club, energy and level, options, the tutorial and the content download.

The club test itself works through component handles. It calls `club.OnMyEquipClicked(Constant.CLUBPOPUP.CLUB_EMBLEM)` and searches the picker's table for a `MoClubEquipItem` whose `EquipId` is 2. It sends messages straight to `equipController`, to the `ChangeClubName` popup and to the nationality popup, with `RunFrames` calls sprinkled between steps. That proves the methods work, but not that the objects a player would touch exist under the names the screen description gives them.

The cause of the gap is probably that the scene description for Club cannot name the emblem slot. It registers `MoClubManager` and the two popups, but not the slots, so there is no "myEmblem" for `s.Send` to reach. The first step is to describe `Club/goContents/myEmblem`, `myHome` and `myAway` as `MoClubMyEquipment`, each with its `eType` (CLUB_EMBLEM, CLUB_HOME, CLUB_AWAY) so each opens the picker of its kind. The manager is also bound through its `clubManager` field. With that in place the test can send "myEmblem" then "001", save through "equipController", and expect `User.TeamEmblem` and the account's emblem to become 2. The name steps go to "ClubNamePopup(Clone)" and the boxes to "M_MessageBox(Clone)". I am dropping the explicit short frame waits after sends. That is on the assumption, still worth a check, that `s.Send` itself lets the frame settle.

I would rather not add more public hooks on `MoClubManager` for the test, which is the alternative the current code suggests. Going through names keeps the test honest about the hierarchy. The assertions stay on state: the save button's visibility, the request count and the account.

For the name rules, the test keeps what it already pins. An empty name shows string 31004 and a banned word ("TheAdmins") gets a box. Neither sends `CI_ChangeClubName`. "Rovers" is applied and leaves the cash at 80. `Retype` still needs the popup's `UIInput`, so I still find that through `ChangeClubName`.

The nationality step gets concrete. The list leaves out the club's own country (Thailand), so its second row, "listGroup/grid/1", is France. After picking it I wait some frames before sending, so the choice lands first. Then I wait for the account's country to become 18 and the popup to close, and assert that `clubInfo/labelClubNation` reads "France" on screen. That catches a wrong row, a wrong code sent, and a label that does not refresh. Each test still ends with no errors.